In GameManager, the code that loads and saves the daily ID list stores its JSON in a local variable named `_levelInfo`, a name that implies level data. This misleads anyone reading or maintaining the daily-ID persistence. Rename it to reflect the daily ID list, with no change in behavior.

Three places in GameManager handle the daily ID list under the PlayerPrefs key "IDDAILY". One is the initialization branch that pads `ListIdDaily[0].ListDailys` with -1 and then writes it. The others are `GetListIdDaily` and `SaveListIdDaily`. All three hold the serialized or loaded JSON in a local called `_levelInfo`. The name was probably copied from level-info handling elsewhere in the class. Here it makes the daily code look like it touches level data, which is confusing next to methods like `GetMaxLevel`.

I'll rename the local to `_idDaily` in all three places. The key "IDDAILY", the `Utility.ToJson`/`FromJson<ListIdDailys>` calls and the `ListIdDaily` field stay exactly as they are, so saved data stays compatible. Each variable is method-local, so nothing outside these methods refers to them and no other code needs to change. I'm not extracting a shared helper for the repeated save code, because that would go beyond a naming fix. The only check needed is that the project compiles and that daily IDs still round-trip through PlayerPrefs unchanged.